Level 7's armpit-rubbing interaction with the deodorant (item 4) has no test coverage. A regression there could stop the item from ever completing. I want a test that rubs both armpits in turn and confirms the smell counter advances and the level-07 item-04 completion preference becomes true.

Level7Tests already has helpers that build the level, advance the engine, hide the story, and rub a dragged item until a condition holds. Each test ends with NoScriptFailed. What it does not cover is the deodorant step. There, DragsHandler07 on Bar + "4/Item4a" is used to rub, and the "TimeToRemoveSmell" PlayerPrefs counter should rise once per rub. After enough rubs, SharedPreferences.isLevel07Item04Completed should become "true".

I'll follow the existing setup: advance 4.1 seconds, call HideLevel07Story, then advance 4 more. I force DeoDorandPopup07.isDeoFull to true and enable the drag handler by hand, so the test doesn't depend on the filling flow. The rub should alternate sides, using horizontal positions 0.2 and 0.9 at a fixed height of 0.2, to stand in for left and right armpits. I'll do four rubs, and each one waits until the counter equals its rub number. That pins down one increment per rub instead of only the end state. After the rubs I wait up to 3 seconds for the completion pref. I'm probably right that four alternating rubs meet the completion threshold, but I still need to check that in the game script.